The recharge status check can hang the screen. When the ledger query keeps answering with the "try again" error code 99999, it re-queries at once with no pause and no end. Replies that are neither code "0" nor code "1", and failed requests, do not clearly end the check either. The check should wait between attempts, give up after a bounded window, and end as an error on any other reply. Also, a null reply must not crash the purchased-products grid. A payment that succeeds but whose local purchase record fails to save must be logged and shown to the cashier with the transaction id.

The recharge confirmation routine polls the recharge ledger by store and crlmGuid when the first reply was unclear. Code "0" ends the loop. Under code "1", errorCode "99999" restores CustMaster.ttlRecharge, builds the failure text, marks the result TimeOut and hits `continue` at once. Any other code "1" ends as Error. A code that is neither "0" nor "1" has no branch at all, so nothing ends the pass. The outer else, taken when the request itself fails, sets Error and the message but has no `break`. Whether those paths loop again depends on the loop condition around them, and I still need to check that. The "99999" path plainly spins: it re-queries with no delay for as long as the server keeps saying 99999, and the UI thread stays blocked.

The comment already says "99999" means "ask again later", so I keep that meaning but bound it. I record `queryStart` before the loop. On "99999", if fewer than 90 seconds have passed, I sleep 3000 ms and continue. Otherwise I break, and the result stays TimeOut with the failure text already built. Ninety seconds matches the limit of the wait window the user sees. A bare retry counter would also bound the loop, but it would tie the cutoff to how fast the server answers, and the clock check does not. I could move the wait to a background thread, but that would mean restructuring a method whose callers expect a synchronous result. The routine already blocks, so Thread.Sleep keeps that contract.

The unhandled-code case gets an else under the code check. It sets Error, restores ttlRecharge and builds the same plain failure message as the request-failure branch, then breaks. The request-failure branch gets the `break` it is missing. After this, every pass either ends or waits 3 seconds first.

The products grid load has a separate problem. It reads `result.IsSuccess` and later `result.Data` without checking `result` for null, so a null reply throws where it should just empty the grid. I guard all three places. A null result then clears dgvAct, leaves lst null, and skips the pager branch that relies on the server total.

In the payment flow, after the payment goes through, one inner `if` handles the local purchase record step, and its failure path shows rm.Data.msg and returns. The matching else path, which probably means the local save itself did not happen, currently does nothing. The customer has paid, but nobody is told. I add an else that formats the card code, currentItem.proAmt and lstSalesPay.PayTransId into a message, writes it with Log.SaveLogByBusiness and shows it in DrasaRiaMessageBox. Staff can then reconcile the payment by transaction id. I should confirm what that `if` actually tests, so the wording stays accurate.

Tests should pin down several things. A steady stream of "99999" replies ends as TimeOut after roughly 90 seconds, with gaps of about 3 seconds between queries. A "99999" followed by "0" still resolves on the later pass. A code such as "2" ends immediately as Error with ttlRecharge restored. A failed request ends after one pass. A null result on the products query leaves the grid empty without throwing. And the failed local save after a paid purchase produces exactly one log entry and one message that carry the transaction id.